The physics geometry and collision types in namespace B carry opaque names like Bl, Bn, BK, Bd and BC, and members named A, b and IE. They should get descriptive names so ray-cast and shape-loading code is readable. The mesh-shape test that reflects into the point-cloud geometry has to keep compiling and passing.

Today the test that builds a mesh shape from a placed transform reaches into shape.Geometry by reflection. It looks up the private "points" field through typeof(B.Bl) and checks that the single vertex comes out at (6, 2, 0), which is the vertex (1, 0, 0) moved by the transform position (5, 2, 0). The point-cloud class is being renamed from Bl to PointCloudGeometry, with its base Bn becoming ShapeGeometry. So the typeof reference in the test must follow, or the test stops compiling.

The field itself is still named "points", so the reflection string stays as it is. Only the type token changes. The assertion is the same, and it still pins down that the vertex is placed in world space before it is stored. Other places that create the geometry or call the renamed SegmentIntersect, SetTolerance and IncludeDisabledBodies probably need a look too. That way nothing still refers to the old short names.